In the sale editor, a quantity or price typed with a comma, such as "12,5", does not come out as 12.5, although users in French locales type commas naturally. Pressing Enter in the product search box should open the product picker only. It should not also save the sale.

Today ParseDecimal in VenteEditorWindow calls decimal.TryParse with NumberStyles.Any and InvariantCulture. There the comma is a thousands separator, so "12,5" does not give 12.5, and unreadable text becomes 0. The shared Montants helper already handles both comma and point as the decimal mark and ignores thousands separators. I'll have ParseDecimal delegate to Montants.Parse rather than write a second culture-aware parser. Montants.Parse takes a non-null string, while ParseDecimal accepts string?, so its parameter needs to become string? as well. Its "0 when unreadable" result matches the old fallback. A test should check that "12,5" and "12.5" both give 12.5, that empty or null input gives 0, and that garbage also gives 0.

The second problem is in RechercheProduit_KeyDown. It calls OuvrirPicker on Enter but leaves the event unhandled, so the same Enter probably also triggers the default "Enregistrer" button. Setting e.Handled = true before opening the picker stops that. AchatEditorWindow has the same handler and needs the same fix.